The localization class cannot load the game's strings or work out pronouns. On startup the game should use the locale file named in locale.xml from the mods locales folder when that file exists, and fall back to the built-in English text otherwise. Messages also need the right pronoun: female forms for female creatures, male forms for the player and humans, and "it" for other creatures.

The class already has isCustomLocale, which checks localeFile, and an initStaticData that builds the string-derived tables such as EffectAnim.initStaticData. Nothing fills localeFile or strings yet, so I need an initialize entry point. It reads locale.xml through FileManager and takes the root's "file" attribute, guarding against a missing root. If a name comes back, it tries mods/locales/<name>.xml. When that read returns null, I reset localeFile to null so isCustomLocale does not claim a custom locale that never loaded. Then it loads the English TextAsset from Resources, parses strings, and calls initStaticData. The tables have to be built after strings are set, because they are built from strings.

For pronouns I look up a column of a PRONOUNS table by the Pronoun enum's value, under the Grammar category. A null creature means the player. isFemale is checked first, so a female human or player gets the female forms. A test should cover that ordering, a non-human monster getting "it", and the fallback when the named locale file is missing.